The command-priority and object-status icon symbols are named after what they look like (a cross, a cog, an open or closed shape) or spelled out at length, not after what they mean. Forms that build image lists read like drawing instructions. I want the symbols to be named for their meaning, such as life safety, manual or schedule, so the code documents itself. The icons users see and their order must not change.

In this constructor, the command-priority image list gets one numbered icon for each priority from 1 to 16. It then gets four extra icons that come from OdbCommandPrioSymbol values named Cross, Close, Open and Cog. The comment just above says those four land at slots 16 to 19 and that their order must stay. So grid code probably refers to them by fixed position. The names only describe glyph shapes, which means a reader cannot tell which kind of command source each slot stands for. Number is likewise a shape-based name for the plain numbered icon. The structured-view form has the same problem from the other side, and its OdbStatusSymbol values are being shortened to match the ImageIndex constants it already uses.

I am renaming the enum members, not adding a mapping layer in each form. A mapping layer would keep the meaning scattered, while renaming puts it at the single source. The order of the four Add calls has to stay the same, with life safety, unit protect, manual and schedule taking the places of the old cross, close, open and cog icons. Only that way do the slot indices still point at the same pictures. The enum and OdbStatusIcons have to change as well, along with every other caller, which still needs a search. A test should check that each renamed symbol returns the same bitmap it did before and that this image list holds the 16 numbered icons followed by the four special ones in their fixed order.